In the TrySetTarget helpers of SyncFieldHelper, the local that holds the inner reference is called target2. It sits next to the parameter target and is easy to misread. The locals should have names that say what they hold, so the helpers read clearly and behave exactly as before.

Both TrySetTarget overloads read reference.Target into a local named target2. If that local is null they return false. Otherwise they assign the passed-in target to its Target and return true. The name target2 looks like a second copy of the target parameter, but it actually holds the intermediate reference: a SyncRef<T> in the generic overload and a UserRef in the User overload. I'll rename it to syncRef and userRef so the type and role are visible at a glance, and so "target" means only the object being assigned.

This is a pure rename. The null check, the assignment and the return values all stay the same, and no signature or call site changes. The same style of cleanup is happening in other files, where numbered locals like point2, value2 and facet2 get descriptive names. Existing tests of these helpers should pass unchanged. If I add a test, it should cover both branches: a null inner reference returns false, and a non-null one gets its Target set and returns true.